The alert and yes/no popups can be created without a LocalizationManager. When that happens they quietly display the raw localization key instead of translated text. Every popup should be required to receive a LocalizationManager, so that untranslated keys never reach players.

AlertPopupManager, AlertAttentionPopupManager and YesNoPopupManager currently take `LocalizationManager localization = null`. AlertPopupManager.Open checks `_localization != null` and, when no manager is bound, passes the key straight to `_view.SetText`. YesNoPopupManager.Open does the same with `data.Uid`. A construction site that forgets the argument still compiles. The popup then shows an identifier like a key string, and nothing reports the mistake. I want the missing dependency to show up when the code compiles, not when a player reads the screen.

I'm removing the default value from all three constructors and dropping the null fallback in both Open methods, so they always call `_localization.Get`. Keeping the parameter optional while logging a warning would still let broken wiring ship, so I'm not doing that. Every caller that relied on the default now fails to compile, and I need to update them to pass a real manager. That probably includes the installers or factories that build these popups. A test should check that Open sets the view text to the localized string for the given key or Uid.